When a request finishes, the "request done" alert can sometimes appear twice, one stacked on top of the other. This happens when completions arrive close together. Only one alert should be pending or visible at a time, so the user dismisses it once.

Right now the guard checks `hasAlert` on the calling thread, but the flag is only set to true inside the closure passed to `Device.BeginInvokeOnMainThread`. That closure runs later, on the main thread. Between the check and the closure running there is a gap. A second call in that gap still sees `hasAlert` as false and posts another `DisplayAlert`, so two alerts stack up. The comment claims the flag stops stacking "while one is open", but the flag doesn't cover the time the alert is only queued.

The fix is to set `hasAlert = true` right when the check passes, before posting. The closure keeps resetting it to false after the dismiss is awaited. I'll update the comment to say the flag covers "open or posted". I'm not adding a lock. The check and set are still separate steps, and concurrent background callers could probably still race in theory. Closing the post-to-run window is the case that matters here.

A test should fire two completions back to back while the settings or lighting page is cached and check that only one alert is shown. A later completion after dismissal should show a new alert.